In `GetCharWidth`, the parameter and local variable names are misleading. The character argument is called `optionsMap` and the encoded byte array is called `startContainer`. Anyone reading the font-width code can't tell what the method works on. The method should use names that describe its values, and its behaviour should stay exactly the same.

`GetCharWidth` takes a single char, but the parameter is named `optionsMap`, and the XML doc param tag repeats that name. When no PCL font is set, the method encodes the character with `PdfWinAnsiEncoding.Instance.CloneDialog`. It stores the resulting bytes in `startContainer` and looks up `StandardFontMetrics.logLength` by `fontFace` and the first byte. Otherwise it asks `pclFont.EstimateCharWidth`. Neither name says what the value holds, which makes the first-byte caveat in the existing comment harder to follow. I'm renaming the parameter to `ch` and the array to `encoded`, and updating the doc tag so it matches.

This is a pure rename inside one method body, so no callers need to change. The parameter is positional, and I'll still check that nothing passes it by name. I am deliberately not touching the first-byte-only lookup, or the oddly named `CloneDialog` and `logLength`, so that this change stays behaviour-neutral. Existing width tests for standard and PCL fonts should pass unchanged.